When a limit curve carries per-pair invalid flags, the graph draws the invalid stretch in grey. After a hidden pair is made visible again (as the pair menu does) and the limit is redrawn, the grey part can stay even though the visible pairs now make every point valid. The grey segment should go away whenever no point is invalid for the displayed traces, so the graph does not misreport the limit.

The scenario I need to pin down has two traces, pair 1-2 and pair 3-6, with the same frequencies. The limit data has an invalid set per pair: pair 3-6 is invalid past the first point, and pair 1-2 is valid everywhere. With pair 1-2 hidden, only pair 3-6 counts, so a DarkGray curve belongs on the pane. Once pair 1-2 is visible again and `SetLimit` runs, every point is valid for at least one shown pair, and no DarkGray curve should be left. The fix probably belongs where `SetLimit` rebuilds the limit curves. It likely either leaves the old grey curve in the `CurveList`, or works out validity from a stale set of pairs. I need to check which, and make the rebuild clear the previous limit curves and recompute validity from the pairs visible right now.

The test should build the graph directly, toggle `Visible` on the pair 1-2 trace, and then call `SetLimit` the way the pair menu does. It should assert the DarkGray curve is present before the toggle and absent after. Matching on colour keeps the test independent of how the limit is split into segments.